The shipping module still references the old Microsoft.Practices.Unity container. The project is moving to the newer Unity package, and this module's startup file has to compile against it. It also has to resolve the dispatcher abstraction unambiguously now that more namespaces are in scope.

This module file imports Microsoft.Practices.Unity, which no longer matches the container package the project is moving to. In the newer package the container types live in the Unity namespace, and lifetime managers move to Unity.Lifetime. That is probably why this file needs both, since it likely registers types with an explicit lifetime. I'm not renaming usages throughout the file. Swapping the usings keeps the registration code itself untouched, provided the method signatures it calls still match. I still need to check that.

The second problem is name collisions. After the swap, IDispatcher becomes ambiguous, likely because another imported namespace also defines one. So I pin it to PriraVik.Desktop.Shipping.Utilities.IDispatcher with an alias rather than fully qualifying each use. Most of the other shipping files get the same treatment, with aliases for Dimensions, Package, References and similar names. The test that matters is that the module initializes and resolves its registered views and view models, including the dispatcher, from the new container.